The TR3 enum definitions in the TR3NET2008Lib namespace include two value sets, the receive-acknowledgement request setting and the buzzer setting, that the library no longer needs. Remove them so the public enum set only describes settings the library actually supports, and callers are not misled.

In the TR3NET2008Lib namespace, TR3_RequestNACK (Disable = 0, Enable) is documented as the receive-acknowledgement request value. TR3_UseBuzzer is a byte-based enum with buzer0 = 0 and buzer1, and its summary comment reads as a tax-related value, which does not match its name. I am treating both as dead parts of the public surface. Deleting them outright, instead of marking them obsolete or fixing the misleading summary, keeps the enum list honest about what the library supports. The neighbouring enums, TR3_LightGreenLED and the val0/val1 enum just above TR3_UseBuzzer, stay untouched.

Because the types are public, any reference to them breaks the build. I still need to search the project for every use, for example command builders, property setters, or sample code, and remove or adjust those in the same change. The test that matters is that the solution compiles cleanly and that existing command encoding that never used these enums produces the same bytes as before.